The service code that turns script class objects into response-record descriptions depends on members of the script runtime whose names are unclear: list items, a class's namespace and name, its column metadata, and a column's declared name. The runtime's API is moving to readable member names, and this code has to follow so the project still builds. The descriptions it produces must not change: the same class names, the same per-column entries, and the same handling of lists.

Today, when a value is a `ListInstance`, the service walks its `Items`. Each item is cast to `ClassObject`, so a non-class item throws and an empty list gets no item description. `OutToResponseRecord` builds the class name from the constructor's `grq().__nabfbd10daf8965c8860b3582()`, then the `aige` separator, then `grp().hsv()`. `OutPropertiesToRecord` gets its metadata context from `grv()`, loops over `ctx.guj`, and looks up each required column's descriptor by `item.Declaration.hyx()`. None of these names says what it returns. Other parts of the project are already moving to readable members such as `GetItems()` on lists, `GetName()` on declarations and `Name` on methods, so this file will stop compiling unless it follows.

I am going to do a straight rename and leave the logic alone. The list loop will use `GetItems()`. The class name will be built from `SourceUnit.GetNamespace()` and `Declaration.GetName()`. The metadata will come from `CollectMetadata()` and its `Columns`, and the descriptor key from `Declaration.Name`. I will not write a shim that keeps the old names alive, because the callers in other files are moving to the new names anyway and two sets of names would just drift apart.

The risk is meaning, not syntax. I still need to confirm that each new member returns exactly what its old counterpart did. In particular, `GetItems()` probably hands back the same backing list rather than a copy, and `Declaration.Name` should be the same key that `GetDescriptor` expects. A test should compare a serialized record before and after for three cases: a class with a required column that holds a nested class object, a non-empty list of class objects, and an empty list. It should check that the namespace-plus-name string, the `aitm` markers and the nested descriptions are unchanged.